The contacts screens on the device need three things to work and to stay covered by tests. A category with subcategories has to expand in place and let the user open a subcategory, such as "Key accounts" under Customers. A long category like Private has to load its next page when the user scrolls. Pulling the list has to fetch again and show what a colleague changed on the server in the meantime, such as a renamed contact. Without this, users see stale or partial lists and cannot reach nested categories.

The test helper `Run` hands `DeviceTests.Run` the login commands, "menu Done", "drawer" and the caller's commands as one array, and gets back the screens split per command. That is fine when the server stays the same for the whole session. The pull-to-refresh case needs something else: the server's data has to change partway through, after the device has loaded a list and before it pulls. With every command sent up front, there is no point at which to step in.

So I want a second `Run` overload that takes the commands before, an `Action` for the change, and the commands after. It starts the device itself with "dotnet", Device.dll and a new files directory, with stdin and stdout redirected. It writes the commands before, then "screen", and reads output lines until the echoed "> screen" line. ReadLine returning null also ends the loop, so a device that dies early does not hang the test there. It then runs the change while holding a lock on `fixture.Server.Store`, because the server probably answers requests on other threads. After that it writes the commands after plus "quit", closes stdin, appends "> screen" and the rest of the output, waits up to 60000 ms for exit, and splits on "\n> " the same way. I considered a device command that edits the server instead. The change is supposed to come from a colleague, though, not from the device, so a server-side callback fits better.

The new test opens Contacts, then Private, then scrolls. The first page, screens[8], has to show "Partner 25" and not yet "Weber". After the scroll, screens[9] must include "Weber | Lindenweg 3, 14467 Potsdam". The "screen" echo, screens[10], still shows "Partner 01". Then the contact with id 21000000-…-0101 is renamed "Albers" in the store, and after "pull", screens[11] has to show "Albers" and no longer "Partner 01". That checks that a pull really fetches again instead of redrawing from a cache. Renaming a contact in the shared fixture's store may affect other tests that look for "Partner 01", which still needs a look.

For subcategories, I am adding "back", "back", "expand Customers" and "tap \"Key accounts\"" to the existing browsing test. The expanded list in screens[14] has to read "- Customers\n- Key accounts\n- Suppliers" in that order. I strip "\r" there because of possible Windows line endings in the device output. Screens[15] has to be titled "# Key accounts". Every later index in that test moves up by four, so the search assertions move to screens[19] and [20].

On the app side, the contact list probably needs paging on scroll, expanding categories in place, and a pull that reloads from the server. Whether each of these already exists still needs a look, and the tests will show it. The sample data also has to hold more Private contacts than fit on one page, with "Weber" beyond the first page, and a "Key accounts" subcategory under Customers.